BoxDocument only declares SourceUrl and XmlDocument. Nothing ever sets them, so there is no way to obtain a usable document for layout from an XmlDocument. Wrap a loaded XmlDocument so its DOM and its source location are both available. A document without a base URI should report no source URL rather than failing.

Today BoxDocument has two getter-only properties, SourceUrl and XmlDocument, and no constructor. Both are always null, and callers cannot make a meaningful instance. The file also carries a long block of usings, most of which it doesn't need. Only System.Xml and TELTATRO.CoreKit are required. I'm trimming the rest, the same way the Catapult file classes are being cleaned up in this pass.

I'll add an internal constructor that takes the XmlDocument and derives SourceUrl from its BaseURI. I keep it internal rather than public so that instances probably come only from the kit's own loading code. I derive the URL from BaseURI instead of passing it in separately, so the two can't disagree. The edge case is a document built in memory or from a string: BaseURI is then empty, and SourceUrl must be null rather than a Url built from an empty string. A test should cover both cases: a document loaded from a file, whose SourceUrl matches that location, and a LoadXml document, whose SourceUrl is null. Code that constructs BoxDocument, or expected it settable, still needs a look.